Creating a dump truck without a plate number or GPS number fails when another truck in the same project already has that field blank. The save comes back with "record_exist", so only one truck per project can be registered without a plate or a GPS unit. A blank value should not count as a duplicate, but a real plate or GPS number shared with an existing truck must still be rejected.

In the duplicate checks of the truck save path, the asset-number check is skipped when the value is empty. The plate (Number) and GpsNo checks are not skipped: the comment above them says so, and each one queries the repository for an equal value, narrowed by OwnerId and ProjectId when those are greater than zero. An empty Number therefore matches every earlier truck with an empty Number, and the code throws record_exist. I will guard each of the two checks with HasVal(), the same as the asset-number check, and drop the comment, because it describes the old behaviour. I prefer this to leaving the queries as they are and adding a Where that excludes empty strings. The guard makes the three checks read the same, and it avoids a database round trip when there is nothing to compare.

The test is a theory that runs once with the plate left empty and once with the GPS number left empty. Two trucks saved with the same empty field must both succeed, and both must appear in the list. A third truck copies the first truck's non-empty field. It carries an id that matches no stored truck, so it should still be handled as an insert and rejected with BadRequest and record_exist. How update paths treat ids is something I still need to check.